The shipments client always puts "https://" in front of the configured Base_URL_ setting for the server environment. A setting that already carries a scheme, such as a plain-http stub or a local service used in tests, ends up as a broken address. Settings that include a scheme should be used as written, and bare hosts should still go over https.

Right now the code reads the Base_URL_ setting for TI.ServerEnvironment from the settings defaults and builds the RestClientOptions address as "https://" + service + "/nsync/shipments". If the setting is a full URL such as "http://localhost:port", the result has a doubled scheme and the request fails. That blocks pointing this carrier at a stub over plain http, which is probably what the new service-level tests want to do. The other carrier tests in the same effort point their configured URLs at a stub too.

I'll keep the default for bare hosts so current settings behave exactly as before, and only add "https://" when the value doesn't already contain "://". Checking for "://" is simpler than parsing with Uri, and it accepts any scheme. A trailing slash on the setting would still produce a double slash before nsync, which is worth a look. A test should cover both a bare host going over https and a setting with an http scheme that reaches the stub unchanged.